The adjustment search builds its query in a local variable named `trandata`. The name suggests transaction data, not a SQL statement, so anyone reading or debugging the filter logic has to trace it to the `getQueryResult` call to learn what it holds. Related screens are getting similar clean-up of vague local names. I want this variable renamed to something that plainly says it holds the SQL text. The query it produces, the filters applied, the ordering and the results shown in the grid must all stay exactly the same.

The search routine reads the tray code, adjust cause, related number, adjust method and status from the form. It starts a select on `ixnetec_adjust`, limited to the current user's project and to rows where the user's company is either the requester or the adjusting company. It then appends an AND clause for each filter that is not empty and finishes with `ORDER BY adjust_id desc`. The string goes to `m_DataLayer.getQueryResult("Adjust", ...)`, the result is stored in `dtAdjust`, and `subDGVRefresh()` runs. None of that is wrong. The only problem is that the accumulator is called `trandata`, which hides its purpose. The codebase already uses the `str` prefix for string locals such as `strTrayCode` and `strStatus`, so `strSql` fits the existing style.

I am keeping this a pure rename. I will not reshape the query building, for example by switching to a StringBuilder or changing how the clauses are put together. Mixing a structural change into a naming clean-up would make a behaviour change harder to spot, and the goal is for every generated SQL string to be identical, character for character. Every assignment, every append, the ORDER BY suffix and the argument passed to `getQueryResult` all have to move to the new name together. Any occurrence I miss either fails to compile or quietly points at a different variable. I also need to confirm that `strSql` is not already declared in this method or as a field with the same name, because that would cause a shadowing or redeclaration error.

For verification, running a search with no filters and then with each filter on its own should return the same rows, in the same descending `adjust_id` order, as before. The related-number filter should still double any single quote in the input, exactly as it does now. Other screens are receiving similar local renames, so I will keep this change limited to this one variable.